The channel-factory wrapper in VallaRel.ServiceModel.Configuration does not reliably reach the right CLR overloads. Calls such as CreateChannel(address, via), the CreateChannelWith…Token variants that take a via, BeginOpen/BeginClose, Open/Close with a timeout, and EndOpen/EndClose describe their parameter types with short names like Uri, TimeSpan, AsyncCallback and IAsyncResult. Inside VallaRel's namespaces those names may not mean the System types the real factory methods declare. The lookup can then fail or pick the wrong method. Each of these calls should always bind to the intended framework overload, matching how EndpointAddress and SecurityToken are already named.

Every wrapper method here forwards to `_instance.InvokeMethod`, passing a method name, a type array built by `ClrUtils.CreateTypeArray`, and the arguments. The type array is what picks the overload on the underlying CLR object, and the comments around these methods say so. For example, moving the timeout in BeginClose would change the overload that gets selected. The EndpointAddress and SecurityToken entries are already written as `System.ServiceModel.EndpointAddress` and `System.IdentityModel.Tokens.SecurityToken`. Uri, TimeSpan, AsyncCallback and IAsyncResult are written bare.

The bare names are the problem. This file lives in `VallaRel.ServiceModel.Configuration`, and the project wraps framework types under its own names. The method signatures themselves use `Uri via`, `AsyncCallback callback` and `IAsyncResult result`, and the code calls `ClrUtils.Wrap<IAsyncResult>`. So inside this namespace, `typeof(Uri)` or `typeof(IAsyncResult)` probably resolves to a VallaRel wrapper type, not the System type. The real factory declares `CreateChannel(EndpointAddress, System.Uri)`, `BeginClose(System.TimeSpan, System.AsyncCallback, object)` and `EndClose(System.IAsyncResult)`. A type array naming a wrapper type then matches nothing, or something other than intended. The exact resolution depends on the usings and on which wrapper types exist, and that still needs a look. Either way the code is fragile.

The fix is to write each of these entries fully qualified: `System.Uri`, `System.TimeSpan`, `System.AsyncCallback` and `System.IAsyncResult`. That follows the convention the file already uses for EndpointAddress and SecurityToken. I considered adding using aliases at the top of the file, or inferring the types from the runtime arguments. An alias could collide with the wrapper names the signatures depend on. Inferring from arguments breaks when an argument is null, and pinning the types exists precisely to avoid that. Qualifying only inside the `typeof` expressions leaves the public signatures and DispIds alone, so hosts see no difference.

A few things stay as they are. `typeof(object)` for the state parameter is unambiguous. The ClrObject-state overloads deliberately reuse the object slot, so they still target the same `BeginClose(AsyncCallback, object)` and BeginOpen overloads. The `new AsyncCallback((ar) => ...)` construction that wraps the host callback is not part of the type array, so I leave it alone here. Argument order is untouched, so each pinned type still lines up with its argument as the comments require. `EndClose` and `EndOpen` still pass the result through unwrapped. Only the declared parameter type changes.

The same bare-name pattern probably appears in sibling wrappers, such as the ones under `VallaRel.ServiceModel.Web` and `VallaRel.ServiceModel.Channels`. Those need the same qualification so every factory wrapper binds the same way. In one of those files a bare `typeof(EndpointAddress)` also needs the full System.ServiceModel name. Some siblings use other forms for the token type, such as `IdentityT.Tokens.SecurityToken` or a bare `SecurityToken`. I am not changing those token names in this pass, but they are worth checking separately.

Tests should call each affected wrapper against a real factory and check that the expected overload runs. That covers CreateChannel and CreateChannel_ with a via, all three token variants with a via, and Open and Close with a TimeSpan. It also covers BeginOpen and BeginClose with and without a timeout, for both object and ClrObject state, followed by EndOpen and EndClose on the returned result. One case should pass a null via to confirm the two-parameter overload still resolves. Another should check that the host callback fires with a wrapped IAsyncResult.